The phone inspector's mappers are out of step with the record shapes and naming now used elsewhere. IdentityMapper still fills fields called MarketingName and ProductVariant, and AndroidMapper fills Version, Sdk and Fingerprint. These names misdescribe the data: ro.product.name is a product code, not a marketing name. The mappers should populate the current, accurately named fields so that the inspector builds and its getprop-to-identity/Android mapping can be covered by tests.

IdentityMapper.Build reads ro.product.name into a field named MarketingName. It also reads ro.build.product, falling back to ro.product.device, into ProductVariant. AndroidMapper.Build fills Version, Sdk and Fingerprint from the release, sdk and fingerprint props. The records these mappers construct use Product, Device, AndroidVersion, SdkLevel and BuildFingerprint, so the named arguments need to change to match. The old names were also misleading. ro.product.name holds values like "merlin_global", which is a product code and not something shown to users. Renaming the properties is the right fix; keeping the old names with aliases would leave two vocabularies in the code. BootMapper is moving the same way, to names like BootloaderState, CurrentSlot and FastbootVars. CpuMapper is switching from Ev.Prop to GetpropEvidence.First, so all the mappers will share one helper.

The prop sources and fallback order stay exactly the same. Only the destination names change, so the values produced do not move. Anything that reads the old property names, such as the reconciliation engine or report output, probably needs a look for compile breaks. A test should parse sample getprop text and check three things: Product equals "merlin_global", SdkLevel is the integer 31, and Serial is unknown when neither serial prop is present.